The normal walking mode's movement physics are wrong. Each step it keeps only a dt-sized fraction of the previous velocity and moves the body by the acceleration rather than by the velocity. As a result, speed does not build up or carry over between frames, a jump stops rising as soon as the button's frame ends, drag barely matters, and motion depends on frame rate. I want velocity to accumulate from step to step and the body to move by velocity times dt. The runtime tests for the character controller should then assert that physically sensible behaviour, not the current numbers.

Today `NormalMoveMode` first computes the acceleration as `MoveForce` minus drag along the velocity, divides it by `Mass` and multiplies it by dt. It then sets `Velocity = Acceleration + Velocity * dt` and calls `MoveFormMotion(Acceleration)`. So the body's displacement in a step equals the velocity change, and the old velocity survives only scaled by dt. At dt 0.5 it halves every step, and at small dt it nearly vanishes. The controller tests in this file were written against that behaviour. For example, a walk at force 10 for 0.5 s lands at z 5, and a jump's rise is gone by the following frame.

The cause is simply the integration. Acceleration already carries the dt factor, so it is the step's change in velocity. Velocity should therefore be `Acceleration + Velocity`, and the step's displacement should be `Velocity * dt`. I'm going with this semi-implicit Euler form: update the velocity, then move by the new velocity. It is what the surrounding code clearly intends, with drag proportional to velocity and separate speed and fall limits. I considered just moving by `Velocity * dt` and leaving the decay alone, but that would still throw away momentum. Averaging the old and new velocity would change every expectation for no real gain.

Most positions in the tests change, and the new values follow from that rule. From rest, one frame gives velocity force × dt and displacement force × dt × dt. In the first test that is a quarter of the force components instead of half. In the speed test, running at 20 gives velocity 10 and a move of 5. Crouching at 6 then brings velocity to 13, so the position reaches 11.5. With drag, velocity goes from 5 to 7.5 and the position from 2.5 to 6.25.

The edge cases matter most. The fall clamp limits velocity, not displacement, so the falling and rising frames need to be recomputed with the carried velocity. Once `ClampFallByGravityDir` is off, the rise is clamped and the forward speed left from the first frame keeps moving the body. For jumping, the grounded frame already leaves a small downward velocity of 0.24525 from gravity 0.981 × 0.5 × dt, and the jump adds to it. In the next frames the jump keeps rising, losing 0.24525 of velocity per frame, and pressing Jump in the air must add nothing. In FixedUpdate mode, input only acts in the first fixed step of the next frame, but the velocity now carries through both steps. That gives 5 after the switching frame and 8.75 after the next.

Beyond this file, the movement-controller tests that drive `NormalMoveMode` also need new expectations: walking to 2.5, the fixed-step input cases, and the unscaled-time case. The head-following walk and the state-change test halve their step as well. I also want `GravityDir` to be the inherited field, with this mode's 0.98 default set in the constructor instead of a separate field of its own. I'd rather write the comments in the tests to state the velocity at each step, so a reader can check each number by hand.

The tests should pin down five things. Displacement is velocity × dt, not acceleration. Velocity persists across frames and across fixed steps. Drag reduces the net force in proportion to the carried velocity. Clamps apply to velocity. A jump started on the ground carries on rising afterwards, while a press in the air has no effect.